The notification code for helpdesk tickets names its locals inconsistently and sometimes misleadingly. In the new-ticket solver notification, the out value from Mail.GetRecipients is called ccSolvers, while other notifications call the same flag something else. Elsewhere, a variable holding a section id or a culture result is called personId. This makes the logic that decides what goes into the ticket table hard to read and easy to get wrong. Names should match what the values actually hold and be the same across the notification code. Behaviour should not change.

In this method the boolean returned through out from Mail.GetRecipients is named ccSolvers. It is then negated and passed to GetHdTicketTable and GetHtmlTicketTable. Another notification path already passes !isSelfNotice in the same argument position of those calls, and a sibling open-ticket notification uses defaultSolverSelected for the same flag. Three names for one out parameter hide the fact that it is the same concept. "ccSolvers" also suggests the value is about carbon-copying solvers, which is probably not what it means. I'll name it isSelfNotice here so it matches the name already used elsewhere. I'm not renaming the parameter inside GetRecipients, because I'd need to check all of its callers first, and the local names are where the confusion starts.

This is purely a rename, so the calls keep the same arguments in the same order and the negation stays. In the other notification files I'm making the matching renames. personId becomes recordId where it can hold either a person id or an hdSectionId. It becomes localeId where it holds the result of SetCulture. hdSectionDefaultSolverPersonId becomes hdSectionId, since it is read from liHdTicketHdSectionId. No test should see a difference. Existing notification tests should still pass, and a build confirms that no reference was missed.